The meter configuration window has several small faults. When saving, the loop over the tags to save stops as soon as the parameter editor's upload flag is set, and the NOLP check that is meant to set that flag is never consulted there, so NOLP-related uploads are not triggered. The NOLP check also never reports that it found NOLP. The two PDF report generators leave their output file handle open, which can lock the report. Finally, the recursive XPath fix-up rewrites the parent node on every iteration and never touches the children. All of these should behave correctly.

In the save path, the loop over tabMC.tagNamesToSave only tests tabMC.parmEditor.DoUpload and breaks if it is already true; the loop variable is never used, so nothing inside it can ever change the flag. CheckForNOLP is the method that sets DoUpload when an item's At is "NOLP", so I'll call it per tag and break once it reports NOLP and DoUpload is set. For that to work, CheckForNOLP has to actually report: right now it enters the NOLP branch without assigning result, so I'll set result to true there. The condition tests At or DefAt for NOLP but only sets DoUpload when At is NOLP, so a DefAt-only match returns true without forcing an upload; because the call comes first in the short-circuit check, the loop still breaks only when DoUpload is already true. I'm keeping that distinction.

The two report builders, the FARC report and the Verify report, call File.Create and hand the stream to PdfWriter.GetInstance, then doc.Close(). Whether iTextSharp closes the underlying stream depends on the writer's settings, so I'd rather not rely on it; wrapping the FileStream in a using block around the whole document-building section guarantees the handle is released even if an exception is thrown mid-report. The using block should close after doc.Close(), so the writer finishes flushing before disposal, and the path is returned afterward. I'm keeping the existing indentation inside to make the change small.

FixSubNodesXpath iterates pti.Children but operates on pti's ParXPath and XPath, then recurses into item. The parent is rewritten repeatedly and a child is only rewritten when the recursion reaches it and it has children of its own, so leaf children are skipped. Switching the body to item fixes that. A test should build a small tree and assert every descendant's XPath and ParXPath get the replacement exactly once, and that the Contains guard prevents double replacement.